Several places in the STLang code use one-letter or vague local names like `b`, `s`, `x`, `tmp` and `str`, so readers have to decode what each holds. The request is to give them descriptive names across the codebase without changing behaviour, so the code is easier to maintain.

In this file, two loops write the header into `fileStream`. The first writes five zero values, 4 bytes each. The second writes the five entries of `defaultAreaSizes`, 2 bytes each. Both loops call the `BitConverter.GetBytes` result `b`. That name says nothing. Since each loop declares its own variable, I can rename both to `bytes` without any clash. `useOperatingSystemFlags` and the rest of the method already read well, so I leave them alone.

This is a pure rename. The write counts, offsets and loop bounds stay exactly as they are, so the output file must come out byte-for-byte identical. The same kind of rename is happening in the interpreter's global-variable setup, the exp-file parser, `GetGlobalDefault` and `GetInstruction`, and the other affected files still need a look. A test only needs to show that the generated file matches what the current code produces.